The coupon code names its IWorkstation dependency inconsistently. In CouponDialogHandler it is called workerDelegates, and elsewhere it appears as alohaController or m_m_AlohaController. None of these say what the object is, which makes the code harder to read and to trace. The dependency should be called workstation everywhere, with no change in behaviour.

CouponDialogHandler takes an IWorkstation in its constructor as workerDelegates. It stores it in a private field of the same name. Its only visible use is the call to RegisterHandler when a confirmation handler exists. That name suggests a set of delegates rather than the workstation object it really is. The sibling classes have the same problem. CouponHandler, SplitCheckCouponService and GivexStorage call the same dependency alohaController, m_AlohaController or the odd-looking m_m_AlohaController. I'm renaming the field and the constructor parameter to workstation in the dialog handler, and giving the other classes matching names, so one concept has one name.

This is purely a rename. Calls to RegisterHandler, DeletePromotion, GetPromotionsForChecksOnTable and the check attribute accessors stay the same. One visible difference is in CouponHandler and SplitCheckCouponService, where the ArgumentNullException parameter name becomes "workstation". A test that checks the ParamName would need updating to match. Any callers that pass this constructor argument by name probably need a look too. A build plus the existing tests should be enough to confirm that no behaviour changes.